If loading the medications fails, for example because the controller throws while fetching data, the busy indicator with "Medikationen werden geladen." stays on screen indefinitely and the view looks hung. The busy state should always be cleared once the load attempt ends, whether it succeeds or fails, so the user is never left behind a spinner that never goes away.

Right now `LoadData` calls `Parent.SetBusy`, awaits `Controller.LoadDataAsync`, sorts the result into `Items` (active first, then most recently discontinued, then by `VerordnetAm` and `Medikament`), notifies `AvailableTags`, and only then calls `Parent.ClearBusy`. Any exception in the await, the sorting or the `Items` assignment skips `ClearBusy`. Because the method is `async void`, that exception also can't be observed by a caller that might have reset the state, so the busy overlay just stays up.

I'll wrap everything after `SetBusy` in a try/finally and move `ClearBusy` into the finally. I'm deliberately not adding a catch. Swallowing or reporting the error is a separate decision, and this change is only about making sure the busy state is released. `Parent.Changed(nameof(AvailableTags))` stays inside the try, since it only makes sense after `Items` has been updated. A test should make the controller throw and then check that `ClearBusy` was still called. It should also confirm that a successful load still produces the same ordering and the tags notification.